Opening a chest in the field test checks the rewards, the timer reset and the chest icons, but never checks the random-item pickup effect. Coverage should confirm that this effect is shown when the chest opens and hides itself again shortly after, so it does not linger on screen.

Today the chest test taps the Chest twice with a 0.6 wait in between. It then checks GetItemTotalCount, the summed Item_ prefs, AchieveC0, the reset of _currentTime against _totalTime, the Icon_ChestReady state and the Icon_ChestBlack fill. Nothing covers RandomItemCallGroup, the visual group that probably plays when a random item is awarded. If that group never turns on, or stays on forever, the test still passes. I want to pin down both halves of its lifecycle.

Right after the second tap, Show("RandomItemCallGroup") should report "active". After the other assertions and a further "wait 0.2", it should report "inactive". Going through _game.Show keeps the check at the level of what the scene displays, in line with how the other tests are moving away from private-field reflection. The 0.2 delay is the lifetime the effect is expected to have, so the show/hide timing in the component probably needs a look to make sure it fits inside that window.